In a pnpm workspace, a package used as a production dependency by one importer and as a dev dependency by another should be reported as production, together with its transitive dependencies. It must not be classified as development, because that would hide production packages from anyone filtering dev dependencies out.

The pnpm resolver walks the importers in the lockfile and records each importer's dependencies and devDependencies, then follows the snapshots for transitive packages such as debug pulling in ms. When the same package and version shows up under two importers, one in dependencies and one in devDependencies, the dev flag probably wins depending on which importer is handled last, or on how equal nodes are merged. The rule should be that production wins, and the children reached through the production path must be production as well. I will look at how the resolver merges equal nodes and feeds them into the dependency resolution service rather than patch the flag at the end, so the whole transitive chain comes out consistent.

The companion service test hints at a related edge case: making a node direct when an equal direct node already exists must keep the parent's edge and the node's own children. My test writes a two-importer lockfile where the root needs debug 4.3.4 in production and packages/tool needs it in dev. It asserts that both debug and its child ms are not IsDevelopment.